The Anlage D print tests check the same per-row field layout twice. One test builds a separate two-point PDF just to check first-row and second-row field names and values. The 70-point test already prints far more rows. There should be a single Anlage D layout test that checks the first row, the last row and the total field count together. That keeps the suite smaller without losing what it pins down.

Right now AnlageD_PrintsOneRowOfFieldsPerPoint prints a two-point Anlage D. It checks that the first point's fields carry plain names (PKN, ON, do, and a Bemerkung field prefixed with the point number), that the second point's carry the _2 suffix, and that the count is 2 * 10. The 70-point test prints a much longer list and checks 70 * 10 fields and the _70 row. It then opens the PDF with PdfReader. Together the two tests generate two PDFs to cover one layout rule.

I'll drop the small test and move its first-row checks into the 70-point test. Those checks are PKN "2000", ON "32363600,000" (the zone prefix with comma decimals) and "2000Bemerkung" = "A". The long test then covers the unsuffixed first row, the suffixed last row and the count in one document. What gets lost is the check of a negative height difference ("-0,649"). I still need to look at whether sign formatting is tested anywhere else. The field keys are the edge to get right: only the first row is unsuffixed, and Bemerkung is keyed by point number, not by row index.